Deponent names parsed from transcript titles come out wrong. A multi-word first name such as "Mary Ann Smith" yields "Mary,Ann" instead of "Mary Ann". "Last, First" titles are only recognised when the names are matched in one order. Both title forms should give the correct first and last name.

The name splitter rejoins every word except the last with ",", so a two-word first name gets a comma in it. The same join appears in the two helper classes that split names the same way, so all three should join with a space. The trailing Trim(' ', ',') and the single-word case stay as they are.

In GetDeponentNameAndDate, isReversed is only true when firstNameIsFirst holds and the comma sits strictly between index1 and index2. When the matches come back in the other order, a comma between them is ignored, and the else branch always runs. I'll make isReversed check whether the comma lies strictly between the smaller and larger index, whatever the order. A comma between the names then flips the assignment, which makes the branch condition firstNameIsFirst != isReversed. A comma outside both names should change nothing. Tests should cover "Smith, Johnathan 05-01-2020" and "Johnathan Smith 05-01-2020", and both should give Johnathan and Smith.